In the print preview, choosing print (the current page or 全ページ印刷) and pressing OK on the print dialog does not send the pages to the printer. The job seems to go back into the preview instead. Printing from the preview should produce real printed output for every page requested.

When the preview window prints, whether it is the current page (PrintCurPageNo set from the 1-based spinner minus one) or all pages (PrintCurPageNo = 0, PrintAll = True), it calls PrintDocument1.Print() on the same document the preview has been rendering. Showing a preview leaves the preview's own PrintController attached to that document. Print() then drives that controller, so the PrintPage handler sees IsPreview and nothing reaches the printer. The fix is to assign a fresh StandardPrintController just before each Print() call. I am not trying to restore a saved controller, because the preview will probably set its own again when it renders.

The page handler now branches on IsPreview. It renders printer output through a bitmap, so the right controller also selects that path.

A test should open the preview, click 全ページ印刷, accept the dialog, and count two PrintPage calls in which the controller is not a preview.